The import tests and the expression tests each carry their own private helper that runs "select profile …" and formats the intervals. The two copies have drifted apart in date format. Tests should share one helper with one consistent, unambiguous format.

Right now ImportTests has a static Values helper and ExpressionTests has a static Evaluate helper. Both select a profile or expression through Cql.Select and join the rows as start-stop=amount. Values formats the times as "M/d H", while Evaluate uses "d H". That drops the month, so the expression assertions read like "1 0-1 12=11", which is hard to read and cannot catch an interval landing in the wrong month. Any further test file would probably copy this pattern a third time.

I'll put a single Intervals(db, profile) method on the shared Cql test helper class next to Select, and use the "M/d H" format because it carries the month. Both private helpers go away. ExpressionTests no longer needs System.Data, so that using is dropped. The expression assertions get rewritten with month prefixes, such as "1/1 0-1/1 12=11". The empty-result case still yields "". The tests should pin exactly the same intervals as before, with only the format changing. Any other test files that probably have similar copies still need a look.